When the log is started, the clock is written to the device one field at a time. The device answers each write, and those answers sit unread in the link, so the first log record reads a stale clock reply instead of its own data. The first record must hold the values the device actually reports, over both serial and TCP links.

Right now SaatGonder writes year, month, day, hour, minute and second to the device, each in its own try. On serial it calls settings.comport.Write and then sleeps 500 ms. On the network path it sleeps 500 ms and then calls stream.Write. It never reads the replies. The device answers every one of those writes, so the answers pile up in the input. The next reader is the first log request, and it picks up a clock acknowledgement where it expects its own frame, so the first record gets wrong values. The fix is to drop those replies. On serial, DiscardInBuffer after the existing sleep does it. On the stream path I add a short wait after the write so the reply has time to arrive, then read into a scratch buffer until DataAvailable is false. I could instead parse each reply, but nothing uses the acknowledgement, and dropping them is simpler. The summary comment also has to stop saying the replies are never handled.

Each field's try already swallows errors, so a field that fails just leaves nothing to drop. The fixed 500 ms wait is a guess. A slow device could still reply late, so I should check the timing against a real device. The test should preset registers 561–566 and some log registers, start the log with srg_Click, and run one timrKontrol_Tick. It should then assert that the first stored record holds the expected voltage, here 230.1 from register value 2301, and that the clock registers were written.